The enter-planet screen's "closed" listeners run when the screen is shown, not when it closes. Code that subscribes through AddClosedListener expects to be told when the screen goes away, and today it gets the wrong signal. Showing the screen repeatedly also leaves live callbacks behind. Each show registers more updaters for the current cooldown time and the rank match time, and nothing ever takes them off. These stale copies keep updating the dialogue after it has been hidden. The closed listeners should fire once, on close, and nothing from a previous showing should keep running.

Today the controller keeps a single delegate field named _onShow. AddClosedListener and RemoveClosedListener are wired to it, and it is invoked at the end of the show path, after all the service subscriptions are made. The exit path hides the dialogue and unsubscribes the cooldown-changed, boss-tick and boss-availability listeners, and it calls no one. So the public contract says "closed" but the behaviour is "shown". The doc comment on the field even admits this. I want the event to mean what its name says. I'll rename the field to _onClosed and invoke it at the end of the exit method, after the dialogue is hidden and every unsubscription is done, just before returning true. Listeners then see the screen fully torn down.

The second problem is the two lambdas passed to AddCurrentCooldownListener and AddMatchTimeListener. An inline lambda has no identity I can hand back later, so nothing can remove it. Every show adds another copy that keeps calling SetCurrentCooldownTime and SetRankMatchTime on the dialogue. I could keep the lambdas in fields and remove those. But the class already uses named instance methods for OnCooldownChanged, OnBossAvailabilityTicked and OnBossAvailabilityChanged, so I'll follow that pattern with OnCurrentCooldownChanged and OnMatchTimeChanged. Removing a method-group delegate works because delegates built from the same method on the same instance compare equal.

That needs removal methods on the services. ITimerService gets RemoveCurrentCooldownListener and IRankService gets RemoveMatchTimeListener, and their implementations need the matching bodies. I'll check that the concrete services remove with -= on the same delegate type, so the subtraction actually matches. The new removals go in both the exit path and the destroy/cleanup method next to the existing ones, so a controller torn down without a clean exit doesn't leak either.

PauseMenuController has the same mislabelled event. It will get the same treatment: rename the field, drop the call from show, and call it at the end of exit after input is unlocked. Anyone who subscribed to AddClosedListener on either controller and was quietly relying on the on-show timing will change behaviour. I'll search the callers to make sure none of them wanted the old timing.

For tests, the pause-menu screen test should assert the closed counter is 0 right after ShowScreen and 1 after the cancel button closes the screen. An equivalent test for the enter-planet screen would be worthwhile. It would show then close, check the counter moves only on close, and check that after a second show/close cycle a current-cooldown or match-time tick no longer reaches the dialogue more than once, or at all once it is hidden.